In SoundManager's channel-picking loop, the flag named foundLowerPriority actually records that a full pass found every audio channel busy, not that a lower-priority channel was found. Rename it so the priority-replacement logic reads correctly and is not misread during future maintenance.

The loop that picks an audio source walks the channels by advancing _currentAudioIndex. When a whole pass finds every channel busy, it resets index and _currentAudioIndex to 0, sets foundLowerPriority to true, and starts a second pass. On that pass it replaces a channel whose priority value is below the new sound's, and drops the sound if none qualifies. So the flag is set because all channels are busy, before any lower-priority channel has been found. The name states the reverse and suggests the replacement target is already known. allChannelsBusy describes exactly when the flag becomes true, which is what the second-pass branch tests.

This is a pure rename of a local declared, set and read inside this one method. Nothing outside depends on it, and behaviour, the priority comparison and the wraparound stay as they are. Existing tests of channel selection and replacement should still pass unchanged.